The PIMtools error-explanation code no longer compiles. When it explains a web error, it checks the current settings' connection point against a type name that is no longer correct. A reference to UserHelper is also ambiguous. The tools need to build again so the web-error diagnostics still print the endpoint name and PIM server address.

In the web-error branch, the code pattern-matches CurrentSettings?.ConnectionPoint against ConnectionPoint so it can print cp.Name and cp.PimServerAddress. The type that actually carries those members is PimServerConnectionpoints, so the match has to name that type. I'm changing only the type in the pattern and leaving both output lines alone. Matching against the concrete type, rather than a base or an interface, makes sense because Name and PimServerAddress are what get printed. I still need to confirm that the property's declared type allows this match.

UserHelper probably exists in more than one of the imported namespaces, so I'm adding an alias pinning it to de.BrileTia.PIM.Data.UserHelper. The other file in the same namespace that shares several of these usings gets the same alias. A test should check that a web error still prints the endpoint and PIM-server lines when the settings carry such a connection point. It should also check that nothing breaks when there is no connection point.